On Mono, when the user edits a list through the « button (descriptions, brands, models, technicians, progress states, states) on the repair ticket form, the combo does not show the new entries once the list dialog closes. The refreshed list should appear immediately, as it does on Windows, so a newly added value can be picked right away.

Each « handler sets g_RiferimentoCombo, raises its refresh flag (AggiornaComboDescrizioneArticolo, AggiornaComboMarcaArticolo, AggiornaComboModelloArticolo, and the others), opens F_DatiCombo modally with ShowDialog, then clears the key. The reload itself probably lives in F_SchedaAssistenza_Activated, which checks those flags when the form regains focus. Windows raises Activated as the modal dialog closes, but Mono does not, so the flag stays True and the combo keeps its old items until the form happens to be activated some other way.

Rather than duplicating the reload logic in every handler, I call F_SchedaAssistenza_Activated(Me, EventArgs.Empty) right after ShowDialog returns, before clearing g_RiferimentoCombo. On Windows the routine may then run twice; I'll check that the flags are reset so a second pass does no harm. The same call goes into the technicians, progress-states and states handlers, and the states handler's outdated comment about the flag gets corrected. A test should add "Luca" through the technicians dialog, select it, save the ticket and confirm the saved Incaricato is "Luca".